The connection-test wizard shows a success or failure icon beside each step: Bluetooth connection, internet connection, RTK source, GNSS position and RTK corrections. Each icon should keep showing its own step's result. Today, whenever the window repaints, every visible icon takes on the result of the most recent step, so a failure can hide earlier successes, or the reverse.

Separately, the completion event fires on every data callback, including empty ones, before any corrections have arrived. This reports a result too early. It should only be reported once corrections are actually being received.

Right now every step's picture box paint handler calls DrawPictureBoxImage. That method picks ProcessSuccess or ProcessFailed from m_bProcessSuccess at the moment it paints. The update methods set that flag, make their box visible and call Refresh straight away, so the newly revealed box is correct at first. But m_bProcessSuccess is one shared field that always holds the latest step's result. Any later repaint of an earlier box draws with whatever the flag holds then. That covers a form being uncovered, resized or invalidated. So if the internet step fails after Bluetooth succeeded, the Bluetooth icon can turn into a failure icon, and the reverse.

The fix is to record each box's result at the time its step finishes and paint from that record. The Tag property on each picture box is a natural place for it. It needs no new per-step fields, and it stays with the control it describes. In each update method I set the box's Tag to m_bProcessSuccess just before Refresh, so the first paint already sees the stored value.

I could have changed DrawPictureBoxImage to take the result as a parameter, or to read the Tag from the sender. Instead each paint handler reads its own box's Tag into a new field, m_bPaintSuccess, and DrawPictureBoxImage reads that field. This keeps the drawing method's signature and its try/catch unchanged. Paint events run on the UI thread one after another, so setting the field right before the call is consistent. I read the Tag with !false.Equals(Tag). A box whose Tag was never set, still null, then paints as success rather than throwing on an unboxing cast. That is harmless, because the boxes are probably only made visible in the update methods, which now always set the Tag first. I should still check how a new run resets the boxes. If they are only hidden and not cleared, stale Tags remain, but each step overwrites its Tag before showing the box again, so that should be fine. I will also update the field comment so it describes the Tag storage.

The second problem is in the data-received handler's finally block. It raises OnProcessCompleted with m_bOverallSuccess on every call, including calls with zero-length data. Consumers therefore get a "completed" signal before the corrections step has ever succeeded. I will guard it with m_bReceivingCorrections, so the event is raised only while corrections are being received. Zero-length data received earlier will no longer raise it.

I need to confirm that some other path, probably the timer, still reports a result when corrections never arrive. Otherwise a timeout or failure would leave listeners waiting forever. Note that the guard does not make the event fire exactly once: once m_bReceivingCorrections is true, every later call still raises it. Listeners that assumed one call per data packet may see fewer calls, so their handling should still be checked.

A test should fail a middle step, such as the internet connection, after an earlier success. It should then force a repaint of all boxes and check that the Bluetooth box still draws the success image while the failed box draws the failure image. Another test should feed zero-length data before corrections start and assert that OnProcessCompleted is not raised. A third should feed data once corrections are being received and assert that it is raised with the overall result.